The 10403 plug-in (2008 corporate income tax annual return, form A) still binds its schedules to old generated request classes. It should use the shared return model, so the cost-detail schedule and the other schedules are read and written through one typed model the plug-in and its tests can rely on.

Right now the cost-detail writer takes nd_a.sbbQysds2008NdA.body.sbbQysds2008NdAFb022 into a local of type tag_sbb_nd_a_adjust_fb_022. It does this once so the SetCellDouble calls for yycb, yhywcb, yhlxzc and the rest don't repeat the long member chain. Once the body exposes that schedule as the model's cost-detail type, that local no longer compiles. The fix is to declare it as Tax.Returns.EnterpriseIncomeTax2008Annual.CostDetailSchedule and import belbelix._10403_HSQJ. The field names stay the same, so the cell writes don't change. I'm keeping the local instead of switching to var so the schedule type stays visible at the point of use.

Every other part of ReportOperation needs the same import. The class also has to become partial so the new initialization file can add to it. Another file drops the old request namespace, and a third file drops its Belbelix usings. A test should open the plug-in against a seeded HDXX and SBXX, then check that the cost schedule values land in the expected cells, starting at col.